Today the service API can only print from form XML tied to a print list through FormML. A caller who holds an arbitrary XML document, or a PrintJobML that wraps one, has no way to get a PDF back from the formsets that select that document. We want a static service entry point that takes a print job string, a print list string and a data string, each optional, along with print options, and returns the PDF bytes. This lets integrators print custom XML without building FormML first.

The existing static method in this class builds a FormML, generates a PrintListML and writes the document through formML.writeDocument into a ByteArrayOutputStream. That route assumes form ML input. The printing core now exposes a PrintJob builder that takes a repository, print options, and any of a print job, a print list or data, and can generate the document itself. FormML already uses that builder instead of the old PrintJob constructor. So the missing piece is a direct service-level entry that hands raw strings to the builder.

I'll add a second generatePDF overload. It calls checkInitialized, gets the FormsetRepository and appId from the singleton, and sets the repository and options on the builder. It then applies printJobString, printListString and dataString, each only when its argument is non-null. Finally it builds the job and calls generateDocument into a byte stream. Passing null for a part means "not supplied", and the builder is left to work out what to select. Whether it rejects a call where all three are null still needs a look. The casts follow the builder's typed-return style.

PrintOptions must come from the api package, so I add an alias to avoid clashing with the other PrintOptions already in scope. The journal import moves from the common package to the fps journal package, and the repository namespace is added. Tests should cover several cases: data alone giving a non-empty PDF, a PrintJobML string alone, and a print list combined with data. Calling before initialization should fail the way the existing method does.